In the compliance check runner, the local that holds the finished run is called `context`. It is built from `ComplianceDashboardSource.ContextOf(...)` plus other parts, so a reader can mistake it for the assessment context itself. It should be named for what it is, a cached run. This is part of a wider naming cleanup in which variables are named after the value they hold.

At the end of the check, the runner builds a `CachedRun` from the projected dashboard, the library names and `ComplianceDashboardSource.ContextOf(run, assessmentSettings)`. It stores the result in a local called `context` and passes that to `ComplianceCheckAttempt.Completed`. So the word "context" names two different things a few lines apart: the argument made by `ContextOf` and the object wrapping it. That makes the code harder to read but does not change how it behaves. I'm renaming the local to `cached` to match its type. I'm not renaming the type, because `CachedRun` probably has other users I haven't checked.

This is a rename inside one method, and only the constructor assignment and the `Completed` call use the variable. Nothing about behaviour changes, so no new test is needed. The existing tests should still pass, and a build should confirm that no stray reference to the old name is left. The other renames in this cleanup (`rulesetThreshold`, `typeName`, `Entry`) are handled in their own files.